On level 2, the siege tower rolling up is only signalled by a lookout sentinel on the wall whose alert icon pulses. That is easy to miss, and it does not tell the player what to do. When the tower starts moving, the player should instead get a tutorial hint pointing at the gates the tower will break, telling them to mend those gates.

Right now Level2Scene creates a GizbornMechanismTrigger named "SiegeTowerRolls" with event type Update. It also spawns a SentinelsBan "Lookout" at (8, 3) with radius 5 and wires that trigger into its triggerBridges and triggerProductionBuilding fields, so the only effect is the lookout's alert sprite changing. I am dropping the lookout and its trigger from the scene entirely. The signal belongs in the level's tutorial list, which the level-data builder currently leaves empty. There I will build the same trigger, but keyed to the Processing event, because the test sees the tower enter "state Processing" when it rolls up. I will attach it to a Tutorial with the text key "level_2_siege" and the "Gate" tag collection, so the hint points at the gates. That builder needs a using for Level.Gizborn.

I could keep the lookout and add the tutorial alongside it. That would leave two triggers for one event and a sentinel that no longer serves a purpose, so I will remove it. The class summary's "a lookout hears it" goes too, and the count of four sentinels still stands. The test should assert two things: the hint text is absent right after load, and it appears once the wait puts the siege tower in Processing. The old assertions about the lookout's sprite are replaced.